When the game is paused or resumed with the Escape key, the on-screen pause and resume touch buttons stay as they were. Only the touch handlers swap them. After an Escape pause, the touch UI still shows the pause button instead of resume, and the reverse after resuming. Escape and the touch buttons should leave the touch controls in the same state.

In durdurmakontrol, the Escape handling has two branches. The resume branch runs when bastimi == 1 and turns oyunbaslayinca back on. The pause branch makes the cursor visible and hides gameplay objects. The touch handlers durdurma and baslatma mirror these branches, and according to their doc comments they also swap the two touch buttons, baslatmaandroid and durdurmaandroid. The Escape branches never touch those buttons. That is the cause: pausing by key leaves the pause button visible and the resume button hidden.

The fix is to have each Escape branch swap the two buttons the way the matching handler does. On resume, baslatmaandroid is hidden and durdurmaandroid is shown. On pause, it is the reverse. I could route Escape through durdurma/baslatma instead, but the Escape pause also sets Cursor.visible, which durdurma leaves alone. Keeping the branches inline is the smaller change. The doc comments on durdurma and baslatma then need trimming, because swapping the buttons is no longer what sets them apart from the Escape path. A test should press Escape to pause and check that baslatmaandroid is active and durdurmaandroid is inactive, then press Escape again and check that the states flip back.